A DNS forwarder profile model has two problems. First, two profiles that are equal field by field still get different hash codes when their DnsZones or DomainNames lists are separate list objects with the same entries. That breaks dictionary and set lookups. Second, a freshly built profile leaves EdnsClientSubnetPrefixLen at 0, which is dropped on serialization, yet validation rejects it unless the caller sets a value. Equal profiles should hash alike, and an unset prefix length should pass validation.

Today GetHashCode mixes in DnsZones.GetHashCode() and DomainNames.GetHashCode(). For a list that is the reference hash, so two profiles holding different list instances with the same contents almost always hash differently, even though they are meant to compare equal. The existing comment says as much. The fix is to fold in each item's hash in order, treating null items as 0 and keeping the existing null check on the list itself. I prefer this to a set-style, order-independent hash. The equality check probably compares the lists in sequence, and an ordered fold can't be looser than that, so equal objects still hash alike. I should still confirm that Equals uses a sequence comparison for these two lists. One wrinkle remains: an empty list and a null list now contribute the same amount. That is allowed, since collisions only cost speed, not correctness.

For EdnsClientSubnetPrefixLen, 0 is the default and means "not set". Serialization already leaves it out, but the minimum check `< 1` makes every new profile fail validation. I'll treat 0 as unset and skip it, so only nonzero values below 1, which means negatives, produce the "must be a value greater than or equal to 1" error. The message text stays as it is. I'll update the two comments to match the new behaviour.

Tests should cover three things. Two profiles with separately built but identical lists should produce equal hash codes, and reordering a list should change the hash. A default profile should validate with no error for EdnsClientSubnetPrefixLen. A value of -1 should still produce the error.